The letter-drawing loops in both character spawners track their loop state with flags whose names mislead. In the demo spawner's spawn routine the flag is called alreadyInList, yet it becomes true exactly when a drawn letter passes the duplicate check and is kept, which is the opposite of what the name says. Elsewhere the same role is played by isExecuted and characterPresentFlag. Anyone reading or changing the letter rules has to work out each loop's meaning from scratch. Give these flags one accurate name, the same in every place, with no change in game behaviour.

The spawn routine in the demo class draws letters until one is acceptable, but only when starCharacter is false. Each draw picks a vowel 30% of the time and otherwise any of the 26 letters. It then counts how often the letter already appears in the scene and the queue, and keeps the letter when matchCount is below 2. The loop runs while alreadyInList is false and stops when the flag is set to true. So "true" means "accepted", not "already in the list", and a reader who takes the name at face value reads the check backwards. findSixRandomCharacters and the matching method in CreateCharacters repeat the pattern with isExecuted and characterPresentFlag. In each of their blocks the flag becomes true once the drawn letter differs from every slot already filled.

The fault is in naming, not behaviour. The three names describe three different things: membership, that something ran, and presence. All three flags do the same job, which is to mark that the current draw passed its uniqueness test and the loop can move on. I want one name for that job, letterAccepted. It says what true means, and the while conditions then read naturally: keep drawing while the letter has not been accepted.

I also considered restructuring the loops, for example turning them into do/while loops or moving the repeated draw-and-check blocks into a helper. The copies in findSixRandomCharacters and in CreateCharacters clearly invite that. But doing so would mix a behavioural refactor into what should be a reviewable rename. It would also risk subtly changing the order in which Random is called, and the letter sequences players see depend on that order. Inverting the flag into something like needsAnotherDraw would also work, but it would flip every assignment and condition, which is more room for error than a plain rename. So I am keeping the structure, every assignment and every comparison exactly as they are, and changing only the identifier.

Some details to watch. All of these flags are locals, so the rename stays inside each method. I should still search each class for the new name to make sure no field called letterAccepted would be shadowed. In findSixRandomCharacters the flag is reset to false before every loop. Each of those resets has to be renamed along with the loop conditions, because a missed one would be a compile error rather than a silent fault. The comments near the spawn check already speak of a letter being "accepted", so the new name lines up with them. findSixRandomCharacters stores fixed characters in its first four slots, not the drawn letter. That probably deserves its own look, but it is outside this rename, so I am not touching it here.

Beyond these two files, I still need to check whether any other spawner or scene script copies the same loop with yet another flag name. If one does, it should get letterAccepted too, so the vocabulary stays the same across the project.

Since behaviour should not change, a test should pin down what the loops guarantee rather than the names. In CreateCharacters, the six queued characters should all be distinct uppercase letters after the method runs. In the spawn routine, a non-star spawn should never produce a letter that already appears twice or more across the scene and queue. Running these before and after the rename, ideally with a fixed random seed, would show the sequences are identical.